The battle board model still imports the options-service and boot-model namespaces even though it no longer needs them. That ties core battle code to unrelated app layers. The loop that sets the owner of flipped cells should also state plainly what it iterates over.

The private `Update(IFlipLines diff, Region region)` casts the diff to `FlipLineList` and walks every line and every cell in it, setting `cell.Region = region`. Both loop variables are `var`, so a reader cannot see what each line or cell is. Cells now come in more than one kind; a hole cell, for example, ignores any Region assignment. I want the loop to say that it walks `FlipLine` lines and treats each entry as an `ICell`, so the Region write clearly goes through the cell's own setter. I am writing the types out rather than adding a type check, because the loop itself should not need to know about special cell kinds.

Separately, `EvdeMex.App.ReversiD.Options.Services` and `EvdeMex.App.ReversiD.Boot.Models` are no longer needed here. Dropping them keeps the battle core free of boot and options code. The file still has to compile without them, which confirms nothing in it uses them. A test should check that a flip sets the new owner on every ordinary cell in the diff's lines. It should also check that a hole cell in a line, if one can appear there, stays `Region.UNKNOWN`.